When a user logs in with "Remember me" turned on, the app writes the user's password into the local SQLite file. The remembered-user record should keep the user's identity but never the password. It should also be fully on disk before the app moves on, so a later start can find the user and go straight to Home.

In the remember-me path, this view model builds a user record from the global UserInfo, and that record includes Password. It then calls userService.SaveItemAsync and pageService.SaveItemAsync without waiting on either. The password ends up persisted. And because the tasks are fire-and-forget, the try/catch never sees a failure, and nothing ensures the rows exist before the next read. I'll stop copying Password into the record, so that column stays null. I'll also block on both saves with .Wait(). The surrounding code is synchronous and other startup code already reads through .Result, so making this method async is a wider change than I need. Wrapped exceptions will then reach the existing catch.

Another view model now keeps the auto-login credentials in ViewModelBase.UserInfo, and that needs a look so nothing there expects a stored password. While I'm here, I'll close the MobileContractClient in Client_CheckSolritraUserInfoCompleted, as the other completion handlers now do. The test should pin down that exactly one remembered row exists, with UserIdName "STAFF" and a null Password.